Two gaps show up in the integration tests against the Configuration Manager wrapper. First, when the IMC task marks a controller's new address as used in a pool without taking it through the normal hand-out path, that address stays in the pool's free list, so it can be handed out again. Second, importing a server with exactly one MAC address creates the system but no IMC (GARVILIA) record, so the server is only half imported. Both should behave like the normal cases.

In the import path, the MAC-address DDR update, collection membership and GARVILIA record creation all sit behind a check that `MACAddresses.Count > 1`. A server with a single MAC skips that block entirely, so it gets a system but no IMC record. The DDR update only matters when there are several MACs. I'll widen the guard to any MAC, run the DDR update only for more than one, and treat the single-MAC case as having no error, so the collection and record steps still run. The test for this rule currently asserts that `GetSystemByResourceID` returns null for the one-MAC server. It should now return the imported address instead, and the test name should change to match.

On the pool side, the update path merges the stored free items with the incoming free list but never removes the incoming used items. An address marked used directly still shows as free. I'll subtract `pool.UsedItems` after the union. The update also locks on a separate `updateFreeItemsLock` while handing items out locks on `getFreeItemsLock`, so the two can interleave. I'll put both on `getFreeItemsLock` and drop the extra lock object.

Two nearby fixes belong in the same pass. Hand-out ignores the result of `SaveCalranexConfigurationPool`; I'll return null when the save fails. The driver-import catch should set the error string and null the driver. For tests, I'll extend the pool test: after a return, mark a free item used with `UpdateUsedItemsinPool` and assert it leaves `FreeItems`.